The Ball script carries needless verbosity. It rebuilds its starting position and rotation field by field instead of just capturing them, and it caches the reward-loaded flag in a throwaway local before testing it. I want it tidied for readability with no change in behaviour.

In Start, Ball stores transformPosition by constructing a new Vector3 from the x, y and z of transform.position. It stores transformRotation by building a Quaternion from the four components of transform.rotation. Both are value types, and the getters already return copies, so plain assignment captures the same start pose with less noise. In the reward-availability check, the code calls UnityRewardVideoIsLoad and then copies rewardIsLoad into a local that is used exactly once. Reading the field directly in the condition keeps the same ordering. The call still runs first, and the field is read after it. The && still tests hasOneLife first, and a plain field read has no side effect to skip, so the result is identical.

I'm applying the same tidy-up wherever it shows up. MainController's reward-show path has the identical local. Its template loops have a temp variable and redundant .transform hops, and Cannon has a similar redundant .transform hop. The behaviour is unchanged, so any check only needs to confirm two things. The ball should reset to its start pose as before, and the revive offer should appear only when hasOneLife is set and the reward is loaded.